This source file no longer builds cleanly. It imports namespaces that the project probably no longer provides or references, such as the MetroFramework controls, the VELLETIA utilities and several BCF_Manager sub-namespaces. The file should compile against the current project without changing how it behaves.

The file's header imports MetroFramework.Controls, VELLETIA.Shared.Utilities, VELLETIA.WinForms.Extensions, BCF_Manager.Properties, BCF_Manager.Filtering.Models, BCF_Manager.Publishing, BCF_Manager.Integration.BcfRobot, and two _Forms._ModalDialogs namespaces. Elsewhere the project is dropping the same kind of imports. Designer code now takes icons from BcfManagerResources.Resources rather than BCF_Manager.Properties.Resources. So these namespaces probably no longer resolve, and each stale using is a compile error even if the file uses nothing from it. I could restore the old references or add empty placeholder namespaces, but that would only keep dead dependencies around. Deleting the imports is the smaller, honest fix.

The risk is that some type in the body still comes from one of these namespaces. Before I remove each one, I need to search the file for identifiers that resolve through it. I am leaving PRIVIVEX, System.Security.Cryptography, System.Data.Common and System.Runtime.InteropServices untouched. A check should confirm that the project builds and that the file's behaviour does not change, since only imports change.